The UI manager misbehaves in two cases. A single open UI that has no view stops every later UI in the loop from getting its tick signal. When a UI prefab fails to load or has no view component, the half-built canvas object and the loaded asset are left behind. Ticks should reach every valid UI, and failed loads should clean up after themselves.

In the tick loop, each `uiLoadState` is checked for null or a null `UIView`. When that check fails, the method currently returns. A single closing or broken entry therefore silences `OnTickSignal.Dispatch(deltaTimeInSecond)` for every UI after it in the collection. The fix is to skip that entry and keep iterating, so I switch `return` to `continue`. Nothing after the loop is affected, as far as I can tell.

In the load coroutine, `instanceCanvasGameobject` is already created when the prefab fails to load (`!instanceUIPrefab.IsSuccess`) or when no `uiView` is found. Both paths log and `yield break`, which leaks the canvas and the prefab handle. Before breaking I destroy the canvas with `GameObjectHelper.DestroyImmediate` and call `instanceUIPrefab.Release()`. In the failed-load case I still call `Release()`, on the assumption that the handle tolerates being released after a failure; I should confirm that. I should also check whether any load-state bookkeeping registered before this point needs undoing. Tests should pin down three things: ticks still reach later UIs when an earlier entry has a null view, and both failure paths leave no stray canvas and no unreleased handle.